The helper on ElementReplacer that rebuilds a door element in a different state and swaps it, highlighted, into an assembly's hardware list has an unreadable name, Delet_1316463649cc. The name hides what it does, and the "Delet" prefix suggests a deletion, which misleads readers at every corner-handling call site. Give it a name that says what it does, with behaviour unchanged.

Today each corner branch in this file (portA through portD) enumerates a corner's hardware. When an item equals target, the branch calls ElementReplacer.Delet_1316463649cc(item, target, port) and returns at once, because that call changes the list being enumerated. The helper's own summary says it rebuilds the element with a different state (it passes MullionStyle.Option3) and swaps it into the assembly's hardware list with the highlight set. Nothing is deleted, so the name is the only thing wrong. I am renaming it to SwapForHighlightedCopy, which describes the rebuild-and-swap. Adding a wrapper and keeping the old name would leave the confusing name in use.

This is a pure rename. The signature, argument order and early returns stay exactly as they are, so the fix for the enumeration hazard still holds. The other corner handler that calls it with cornerA and cornerB needs the same update. I should search the whole project for any remaining references to the old name, since it won't compile otherwise. A test only needs to confirm that the swap still yields a highlighted replacement in the same slot.